Reading Utility.MySqlConnectionInstance throws a NullReferenceException when the cached connection is null, for example when no DIConfig settings exist. It should return null in that case. Once settings are available again, the next read should open a working connection.

The getter checks mySqlConnectionInstance.Value.State and calls ReOpenConnection when the state is not Open. ReOpenConnection swaps in a fresh Lazy, so the read that follows opens a new connection. The field comment already allows Value to be null, since a failed open is only logged. Yet the getter dereferences Value without a null check. A null Value, which probably comes from OpenMysqlconnection when DIConfig.DIConfigInstance is null, therefore throws instead of being retried. I make the check null-conditional, so a null Value counts as not open and goes down the same reopen path. I prefer this to a separate null branch because it keeps one retry route. I also extend the comment to say the next read rebuilds the connection.

The test should pin down two things. First, with DIConfigInstance set to null, calling ReOpenConnection and then reading MySqlConnectionInstance returns null and does not throw. Second, once the settings are restored, the next read returns an open connection. The test must put the original settings back so the later cases still work.